There is no test for opening an audit from the list when that audit is already in work (status 40) and nothing is selected. In that case the user is asked "Prüfung öffnen". This path should be covered: answering Yes should create the audit's PrüfungsDaten folder under the master directory, switch the work mode to Online and show the Audit window. Without a test, a regression here would go unnoticed.

The existing tests in this class start the app, change the project in rkData.rkDaten.ppList, and drive the data-selection list. None of them sets an audit to in-work status, status 40, and then opens it. I set ppList[1].Status to 40 and persist it with WritePrüfInfo. I reply Yes through env.Reply and call OpenFromList. Then I check four things: the prompt text "Prüfung öffnen" is in env.Messages, the folder _BSP-1/PrüfungsDaten exists under env.Master, CurrentWorkMode is Online, and main's active MDI child is an Audit.

Actually opening an Audit window brings in state that other tests would inherit, and that earlier tests may leave behind. The shared harness setup resets several such items before Program.Main. It also needs to clear AppCfg.AuditDisplayPanelAnz, since the display panels from another audit's config would otherwise carry over. The project fixture should also set ChkTopicAnz to 0, next to the empty ChkAttribList, so the audit window does not look for checklist topics that were never read.